The GG achievement (type 68) goes to the wrong player. Today only the loser of a multiplayer game can earn it by saying "gg" after the game is over. It should go to the winner only. The ranked-match test should pin this down so it cannot slip back.

The chat handler has two checks. In the first two turns of a live multiplayer game, a greeting earns GLHF. After game over, a "gg", "g g" or "good game" prefix earns GG, but only when the sender equals `game.Loser().profile`. The comment there says the same thing, so the fix is to compare against `game.Winner().profile` and reword the comment. I keep the prefix matching and the `IsGameOver` condition as they are.

In the ranked-game test, black wins, since black gets the +150 rating change. After the RatingUpdate, both players chat. White sends "gg" and black sends "gg wp", which also checks that the prefix match accepts longer text. The test then asserts that black receives AchievementUnlocked with typeId 68. It also asserts that white receives no AchievementUnlocked with typeId 68 within a one-second wait, so a loser unlock fails the test. This has to happen before LeaveGame, while the game is still the players' current game.